When a plea is printed or previewed with the meter-reading request option turned on, the request page comes out without its data. The print path always assembles the report data as if the option were off, so the meter-reading request page has nothing to show. Printing with the request should fill that page from the suit's request data, the same way the preview-free path presumably does. This matters because users who ask for the request get a blank or broken document. A test should guard this behaviour.

In PrintPlea, when the output mode is somViewer or a printer name is set, the code builds its data with PrepareDataSet(UnionServices, DateTime.Now, false). The comment next to that call admits the meter-reading request table is never added, even when putRequestTakingEvidence is set. So the flag reaches PrintPlea, and the request page probably still gets added to the report, but the data source behind it, GetRequestTakingEvidenceText, is never queried. The cause is a hard-coded false where the caller's flag belongs.

The narrow fix is to pass putRequestTakingEvidence through to PrepareDataSet and update the comment so it says the table is included when the flag is set. I prefer this over adding a separate fetch of the request table inside PrintPlea. PrepareDataSet already has a parameter for this table, so it presumably knows how to load it, and a second path would duplicate that logic. The date argument stays DateTime.Now, and the "take everything as is" intent stays as it was. When the flag is false the behaviour does not change, so existing print tests should still pass.

The test class fakes the data service, so I record the arguments of each GetRequestTakingEvidenceText call in a new list, the same way charge-payment calls are already captured. The new test switches the current directory to the service assembly's folder and restores it afterwards, as the neighbouring tests do. It builds a suit-statement suit, sets a printer name, and calls PrintPlea in viewer mode with the request flag on. It should pin three things: the call returns true; the preview report has the pages SuitStatement, ChargePayment and RequestTakingEvidence in that order; and the request service is called exactly once, with first arguments 7L and 3L, which are presumably the identifiers the test fixture supplies for the suit.